In the document control menu, two pairs of entries trigger the wrong action. Under the batch menu, clicking "batch revoke" does a transfer and clicking "batch transfer" does a revoke. Under the output menu, the file-export entry and the report entry each carry the other's label. Users get a different operation from the one they clicked, so each label needs to match the action it triggers.

In the batch menu builder, s_batchRevoke is wired to MenuBatchclick('ReMove') and s_batchTransfer to MenuBatchclick('UnChecked'). The comment above them says the script handler dispatches on these keys, not on the visible text. So the key decides what happens, and here the revoke and transfer keys are crossed. Revoke should send 'UnChecked' and transfer should send 'ReMove'. The output menu has the same kind of mix-up. Under PopedomOp.OutputFile, the 'ExportDoc' action shows s_Show. Under PopedomOp.OutputForm, the 'Report' action shows s_Export.

The fix goes where the text is bound to the key. I swap which key each label passes and which label each export action shows. I could edit the page script so that 'ReMove' means revoke instead. That would probably break other callers of MenuBatchclick that rely on the current meaning, so I won't. The comment above the batch entries also has to be updated to describe the new wiring. The permission checks and the 'Share' entry stay the same. A test should build both menus and check that each label is paired with the right key: revoke with 'UnChecked', transfer with 'ReMove', s_Export with 'ExportDoc', and s_Show with 'Report'.